When a batch file that is already part of a super batch is written again (say, with an extra sample) and then added again, navigating from the grid to a sample in it sends the wrong or stale position to the host. After re-adding, navigation should reflect the file's current contents.

ShowSuperBatch and AddBatches both fill _fileBatches, which probably caches each batch file's parsed contents so that a grid cell can be mapped to a file batch, sample and compound index for the "SYSTEM NAVIGATE" command. Neither method clears the cache first. So after a file is rewritten and added again, the old entry survives. A newly added sample such as 1003 is then missing from the cache or placed at an old index, and the command is wrong. Loading a different super batch can also leave behind entries from the previous one.

The simplest fix is to clear _fileBatches at the start of both methods, so it is rebuilt from what is on disk. I could instead drop only the entries for the files being added, but re-reading is cheap and less fragile. I still need to check that nothing rebuilds the cache lazily in a way that now misses files that were loaded earlier and not added this time. A test should rewrite a batch with a third sample, add it again, focus that sample, and expect "SYSTEM NAVIGATE 0,2,1".